Nothing checks that a trader script cleans up after itself when the game aborts the scripts. After a shutdown the trader ped, the Insurgent parked by the second trader, and the map blips should all be gone, at either trader location. A regression here would leave stray entities in the world, so it needs test coverage.

This test class has one fact today. It calls ConsoleGame.Play("status") and counts blip lines with its own private Count helper. The other test classes now being written pull Play, Statuses, AtMenu and Count in through a static import of ConsoleGame. I want to do the same here: drop the local Count and call the shared one. I still need to check that ConsoleGame really exposes a Count with the same meaning. I also need to check that "quit" prints "[game] scripts aborted" and then dumps whatever entities are left.

The new theory goes to each trader, waits a second, prints status and quits. It first asserts that "ped -67533719" appears somewhere in the output. Without that, a trader that never spawned would pass the cleanup check with nothing to clean. It then takes the text from the abort marker onward and asserts that no "ped ", "vehicle " or "blip " appears in it. The second location, at -947.125 -3446.45 14, covers the Insurgent case. If the abort marker never appears, IndexOf returns -1 and Substring throws. That fails the test loudly, which is acceptable.